Log messages go to the wrong place once the app data folder changes during a process's lifetime. The logger picks its file location once and keeps writing there, so backup messages such as "Creating backup of MySQL database" never reach the Logs folder under the current app data path. Logging should follow the current app data folder.

Right now the logger is configured only on first use, guarded by a static `configured` flag. The file path is built from `GlobalAppSettings().GetAppDataFolderPath()` plus "Logs", and after that it never changes. The tests point the app data folder at a fresh temporary root for each run. So the first test fixes the appender on its own folder, and every later test logs into a directory that may already be deleted. I want to remember which folder the appender was built for and rebuild it whenever the computed folder is different. `BasicConfigurator.Configure` adds an appender and does not replace the old one, so I call `LogManager.ResetConfiguration()` first. That closes the old file so writes don't go to both places. Working out the folder on every call inside the lock costs a settings lookup each time, which should be acceptable for logging.

The tests need changes too. Their cleanup should reset the log4net configuration before deleting the temporary root. Otherwise the appender closing afterwards would create the folder again. A test should then check that exactly one log file exists under the app data Logs folder and that it contains the backup message.